When no asset factory has been placed in the scene, the one the game makes for itself loads only from the manifest and never sees patched asset bundles. Code that finds no scene factory, such as a tutorial popup loading its speaker, therefore gets unpatched assets. Every game should get patched assets first.

Today Instance() returns the factory in the scene if there is one. Otherwise it makes a GameObject named after SUBSYSTEM, keeps it through DontDestroyOnLoad, adds a plain AssetFactory, and then calls Start() on it. AssetFactoryPatcher already derives from AssetFactory to load from patched bundles first, but it is only used when someone places it in the scene by hand. The fix is to add AssetFactoryPatcher in that fallback branch. Since it is an AssetFactory, callers and the sm_instance type stay the same. I am not adding a setting to choose between the two types, because the patcher should be the default everywhere.

I also mark AssetFactory partial so more of the class can be declared in another file. That file still needs a look. I also need to confirm that the explicit sm_instance.Start() call runs the patcher's own startup and not only the base one. A factory already in the scene is still used as it is. A test should check that Instance() with no scene factory returns an AssetFactoryPatcher on an object named SUBSYSTEM that survives a scene load, and that a patched asset wins over the manifest one.